Sweeping an event trial stage on adventure > trial does not respect the day's tries. With none of the day's tries left, choosing a sweep on a stage won before should be refused on the spot with the tip "No tries left today. ". No request should reach the server, and the ticket and stamina should be kept, the same way the fight is already refused with a box. Separately, the trial (is_challenge 2) has no star rules, so its sweep should not depend on the player's VIP level. Today an empty-tries sweep probably hits the server and can end in an error or a logout.

On the stage info panel the fight button already refuses an event stage with no tries left by opening a warning box before any request is made, and the existing test pins that down. The sweep path has no matching guard. The sweep choice's Btn_Sweep1 probably goes straight to the Story/clean request whenever the stage is won and a ticket is in the bag. For an activity stage whose lavetime is 0, that leaves the server to refuse, and the client may react with an error box or even a logout. That is wrong for something the client already knows from the day's tries it shows in Label_LeftTime.

I plan to check the stage's remaining tries in the client's sweep handler, before the request is built, and to show the float tip "No tries left today. " rather than a warning box. A tip suits the sweep choice popup better, because that popup stays open and the player can close it and move on. This mirrors what the fight button does without reusing its box. The check has to come before any ticket or stamina accounting, so nothing is spent or predicted locally.

The other part concerns the trial itself. The current test has to force the player's VIP to 0 and rely on the VIP table's clean_allow being reachable at 0, which suggests the sweep gate consults VIP for every stage. The trial stages, marked by is_challenge 2, have no star rules. Their sweep should only need a win, the level threshold (sweeps from level 10), a ticket and a try. So I will skip the VIP condition for is_challenge 2 and keep it for the other stage kinds. Once that is done, the test no longer needs to save, zero and restore p.U.vip.

There are edge cases to think about. The empty-tries guard must apply only to stages that track daily tries, so ordinary story stages do not pick it up. The order of checks matters. If the player has no ticket or is under level 10, the existing messages probably still come first. I set up the test so that only the tries are lacking: level at least 10, a userStory entry for 200101 with a score, and one ticket. Then the tip can only come from the tries check. Multi-sweep buttons probably need the same guard, and that still needs a look.

The test for the empty-tries case goes in the same fact as the fight refusal. It sets lavetime to 0, raises the level and restores it in the finally block, adds a won record and a ticket, then opens the stage. It presses Sweep, writes a marker to the console, then presses Btn_Sweep1. It then waits for the tip text. After the marker, the log must not contain Story/clean, there must be no warning box, and the ticket count must be unchanged. Next it closes the choice and checks that the fight is still refused with the box as before. The first test keeps covering the normal case: a trial won with fewer than three stars is swept, spending a ticket and one try.